On the game result screen, watching a rewarded video to gain a life can grant more than one life. Each press of the add-life button makes the next completed video grant one extra life. A finished video should always grant exactly one life, however many times the button was pressed.

When the add-life button is pressed, GameResult_UI gets the MobileAds_Manager from the LevelManager through the ServiceLocator. It then subscribes a lambda to OnRewardedVideoCompleted with +=. Each press adds one more handler and none is ever removed. So when a video completes, every stacked lambda runs, and each one with a true state increments the life count.

I'll assign the handler with = so each press replaces the earlier one and only one callback fires. Removing the handler inside the lambda would also work, but it needs a named delegate and still leaks when a video is never completed. Assignment means OnRewardedVideoCompleted must be a plain delegate field, not an event, because outside code can't assign to an event. The manager's declaration probably needs that change. It also means only one subscriber is allowed, so I need to check whether anything else subscribes. A test should press the button several times, complete one video, and assert the life count rose by one.